When the player taps the special offer's buy and is short of gold, the gold pack's reward video plays, but watching it never buys the discounted gun. The pack should pay for the gun at the offer's discounted price, and declining that video should buy nothing.

ADCallBackCS invokes GetReward or NoReward, depending on whether the string is "1" or "0", and only afterwards calls RemoveAllListeners on both. Every listener is one-shot. The trouble is ordering. The special offer's success delegate calls OnBuyGun, and when gold falls short that probably starts the pack's video, which registers listeners for it. Those listeners are added to the same events that the clearing then wipes out, so the pack's reward is lost. My fix is to take the current GetReward and NoReward into locals, replace both fields with fresh UnityEvents, and then invoke the saved ones. Anything a listener adds lands on the new events and survives. Any other string still fires nothing and still drops both sets. I considered keeping a single instance and removing only the pre-invoke listeners, but swapping in new instances is simpler. It does mean callers must not cache the event objects, and that still needs checking.

Two other things have to change. LevelWindowManager's buy delegate re-registers itself on GetReward when the gun is still locked after OnBuyGun. NewStoreScript must charge DiscountedPrice when it is not -1. A test should follow the offer flow. With 100 gold, "1" then "0" should buy nothing and leave the claim and offer as they were. Then "1" twice should buy gun 9, leave gold at 0 and advance the offer. It should also assert that no exceptions were raised.